The XML entity decoder in TurboDataSet handles only &amp;, &lt; and &gt;. Any other entity, such as &quot;, &apos;, or numeric forms like &#65; and &#x41;, is dropped from the output, so decoded text comes out corrupted. It should decode these, and it should pass any unrecognised entity through unchanged.

The decoding loop cuts out the text from '&' up to the ';' into strEncoding, with the semicolon not included. It then compares that text against "&amp", "&lt" and "&gt", and after that always jumps nPos to pos2 + 1. The "&gt" test begins a new if instead of continuing the else-if chain. This has no visible effect now, but it is fragile. Any entity that matches none of the three appends nothing and is still skipped, so its text disappears. That is the cause of the corruption.

I'll turn the "&gt" test back into part of the chain and add &quot and &apos. I'll also handle the numeric forms: hex after "&#x" via Convert.ToInt32 with base 16, and decimal after "&#" using the invariant culture. Char.ConvertFromUtf32 lets code points above the BMP become surrogate pairs. The hex check has to run before the decimal one. Last comes an else that writes back strEncoding + ";" so unknown entities survive as they were. One edge case: a malformed number, an empty digit string, or a surrogate code point will throw, and that probably needs a look. Tests should cover each named entity, decimal and hex input including one above U+FFFF, an unknown entity passing through unchanged, and mixed plain text.